Parsing the stored equipment and measure-scheme ID lists still wraps JArray.Parse in a redundant (JArray) cast. The same clutter runs through the data layer. Clean these up so the code reads plainly, with no change in what it produces.

When the view settings are restored, the InfoEquipListIds and InfoMeasureSchemeListIds properties are read back from their JSON-array strings. Each value goes through JArray.Parse, is cast to JArray, and then each token is converted to Int32. JArray.Parse already returns a JArray, so the outer cast does nothing and only adds noise. The same pattern shows up elsewhere. Examples are casting args.Table.ParamId to Int32 before assigning it to an Int32, wrapping PollData in Enum before calling HasFlag, and casting GetObjects results to IEnumerable before Cast. The job is to strip the casts the compiler would insert or does not need.

I am removing only the outer casts. The per-element (Int32) conversion on each JToken stays, because it is a real explicit conversion. Malformed JSON or non-integer tokens fail exactly as they did before. I should probably check that ParamId is typed as Int32 and that PollData is an enum before dropping those casts. The (OperandProperty)null cast also needs care, because removing it has to leave the AggregateOperand constructor call unambiguous. Any test should check that a saved "[3, 7]" round-trips into the same list of ints.